The archive loading and saving module no longer lines up with the members that the person data and the pension "useful service" calculator now expose. The career module, the service periods form and the start form already use the current names, but this module still sets the birth date, the pension and severance validity flags, and the service type descriptions through the old forms. Until it does the same, the project cannot build. Loading a person must still fill the same birth date, flags and descriptions, and saving must still write the same pension and severance columns, with the same values as today.

At present this module fills the person's data from an anagrafe row and assigns the birth date by calling `DataNascita()` as a settable member. It then walks the service rows and uses `CodiceDato` as the index into the Anni, Mesi and Giorni arrays. For index 0 and for indices above 1 it sets validity through a single accessor, `ValidoPer`, which takes the kind first (`VdpPensione` or `VdpBuonuscita`) and then the index. After that it fills `TipoServizio` from `TipoDatiUtiliPensione`, looping up to `Rows.Count - 3`. The save path reads the same validity with a trailing `True` argument and writes the "validopensione" and "validobuonuscita" columns. The loading code appears twice, once near the top of the module and once after the `L0:` label, and the birth date is set in two places.

The cause is a naming mismatch. Elsewhere the code now reads validity through one accessor per kind: the service form calls `C_Pensione_CalcoliDatiUtili.ValidoPensione(index)` on `DatiAnagrafe`. Dates that are assigned from archive rows go through members with a "P" suffix, as `DataImmissioneGiuridicaP` and `DataImmissioneEconomicaP` already do a few lines below. The start form now assigns the birth date through `DataNascitaP`, while the career module still reads `DatiAnagrafe.DataNascita`. So the plain name is probably the read side and the P member is the writable one. In this module I move the two birth date assignments to `DataNascitaP`, the six validity calls to `ValidoPensione` and `ValidoBuonuscita`, and the two description fills to `TipoServizi`.

I could instead keep `ValidoPer` with its kind argument and add thin wrappers. But that would leave two ways to reach the same flag, and the form already commits to the per-kind names. Matching what the other callers use keeps a single shape. The rename also makes the kind constants unnecessary at these call sites. I will only retire them once a search of the project confirms that nothing else uses them.

Some edge cases need care. The index guard `IndiceRuolo > 1 Or IndiceRuolo = 0` must stay as it is, so that index 1 is still never read. The trailing `True` on the save-side reads has to mean the same thing on `ValidoPensione` and `ValidoBuonuscita` as it did on `ValidoPer`. I still need to check that in the calculator class, because a different meaning would silently change the saved columns. The description loop keeps its `Rows.Count - 3` bound. The comment above it says that with 18 rows only rows 0 to 15 set a description, and I only adjust its wording to the new member name. I also make the comment about validity neutral, so that it no longer names the old accessor.

The companion edits belong to the same rename. The career module moves to `ClsPensione_CalcoloDatiUtili` and `CodiceMansioneImmissione`, and `C_DatePensionamento` now takes `DataImmissioneEconomica`. The start form now assigns `DataNascitaP` and `CodiceMansioneImmissione`. The service form now reads through `DatiAnagrafe.C_Pensione_CalcoliDatiUtili` and exposes its text box arrays as `Friend`. After editing, I still need to search the whole project for any remaining `ValidoPer(`, `TipoServizio(` and `DataNascita(` setter calls, plus any `CodMansionePrivati` references.

A test should load a person whose period rows have different pension and severance flags at index 0 and at index 2 or higher. It should check that the calculator returns those values, that index 1 is left untouched, and that saving writes the same flags back to `DatiPeriodiPensione`. It should also confirm that the birth date set from the row can be read back unchanged through `DataNascita`, and that `TipoServizi` holds the `DescrizioneDatiUtili` text for each `CodiceDatiUtili` the loop covers.